The traffic spawner, along with several other gameplay scripts, uses throwaway names such as tempTransform and ran. These names do not say what the value holds. In the spawner, tempTransform is the waypoint a car spawns at, and ran is the index of a random pick. The coroutine parameter reuses the field's name, so a reader has to check which one is meant. I want these names to say what they hold, in the spawner and the related scripts, so that the code is easier to read and review. Behaviour must not change at all.

In the spawner, GetRandomSpawnPoint fills tempPointColliders and picks an index with UnityEngine.Random.Range(0, count), which leaves out the upper bound. It returns that collider's transform, or null if the list is empty. The spawn method stores the result in a field named tempTransform. It returns early if the result is null or if CheckIsEmptyPlace fails. Otherwise it places the new car at that position and turns it toward possibleWaypoints[0] of the waypoint's TraffickWaypoint. It then starts the LookAt coroutine, which repeats the turn after one second if the car still exists. That coroutine has a parameter that is also named tempTransform, which hides the field. The behaviour is correct, but the name says nothing about what the value is, and the hidden field makes it unclear which value the coroutine reads.

I am renaming the field to spawnPoint, and the coroutine parameter to spawnPoint as well. The parameter still hides the field, but now both names describe the same thing, and the coroutine keeps reading its own argument. That matters, because the field is overwritten on the next spawn before the second has passed. I considered dropping the parameter so the coroutine reads the field directly, and rejected it: that would turn earlier cars toward a later car's waypoint. ran becomes randomIndex, and the comment about Random.Range that mentions the variable has to be updated to match.

The same kind of cleanup applies elsewhere. In TraffickWaypoint.GetNextWaypoint, ran becomes randomIndex. In TraffickCar's closest-waypoint search, cls, id, distance and tempD become colliders, closestIndex, closestSqrDistance and sqrDistance. The cached WaitForEndOfFrame there is only yielded once, so I can inline it. In VehicleDataController, countV and countI become newVehiclesStart and newItemsStart, com becomes matchCount, and the tempTransform parameter of SetSpawnPosition becomes spawnedTransform. Each doc comment or example comment that names one of these has to change with it. I also need to rename tr and lr in the diagram drawer, and pos in FixPosition, whose param doc must be updated too. All of these names are private fields, locals or parameters, so no callers should break. The serialized fields stay as they are, so scene data is not affected.

Nothing new needs testing beyond confirming that behaviour is unchanged. A car should still spawn on a free spawn point and face possibleWaypoints[0], both at once and one second later. An empty list of spawn points should still spawn nothing. Buying a duplicate vehicle type should still fire no vehicleBought event. A clean compile plus a quick play run should confirm this.